In the connection panel of the tracker uploader form, the "Location:" caption next to the location combo box is still called by the designer's default name, label1. All the other controls in the panel have descriptive names such as label_BaudRate, comboBox_Location and comboBox_ScanPort. The generic name makes the designer code and the Properties window harder to read, and it invites mistakes when someone later refers to this label from code. The label should have a name that says what it is, consistent with its neighbours, while its look and behaviour stay exactly the same.

The designer file declares a Label field called label1, builds it in InitializeComponent and adds it to panel_Connection.Controls. Its properties are AutoSize, a bold 8pt Microsoft Sans Serif font, a DarkOrange ForeColor, location (16, 172), size (83, 20), TabIndex 9 and the text "Location:". Functionally it works. The problem is that it is the only control in the panel still carrying a default designer name, while its neighbours use a type_Purpose pattern, such as label_BaudRate paired with comboBox_BaudRate.

I am going to rename it to label_Location. That matches the existing pattern and pairs it visibly with comboBox_Location. I could leave the field name alone and change only the Name property string, but that would leave a mismatch between the field and the runtime name, which is worse than what we have. Renaming the field everywhere it appears in this file is the clean option. That means the field declaration, the instantiation, the Controls.Add call, the comment banner above the property block, every property assignment, and the Name string.

Every property value stays the same: font, colour, location, margin, size, TabIndex and text. The control must look identical and sit in the same place in the tab order. Its order in the Controls.Add sequence also stays the same, so z-order does not change.

Outside this file, some things still need a look. The form's code-behind might reference label1, for example to hide the label or change its text when the location list changes. Any such references must become label_Location or the build will break. The .resx file probably has no entries for this label because it sets no localizable resources, but it is worth checking for a label1 key. I should also search the project for any Controls.Find("label1") or similar string lookups. Those would compile fine but silently stop finding the control.

There is little behaviour to test. The project must compile, and a quick run should show the "Location:" caption in DarkOrange above or beside the location combo box, unchanged. If there is any UI test that looks controls up by name, it should now find "label_Location" and no longer find "label1". Opening the form in the designer afterwards confirms that the designer accepts the renamed component and does not regenerate the old name.